The dummy appointment service uses placeholder variable names like `re1` for three different things: a found appointment, a lookup result and a list of reply changes. Readers have to work out what each one holds. Across the Dummy and Controller code, local names should say what they contain, and behaviour should stay exactly the same, since other code and tests rely on these fakes.

In this file, `re1` holds an appointment found by Id in the update method. It holds a lookup result in `GetAppointmentById`. In `AddAppointmentChage` it holds the list returned by `GetAppointmentChangesByAppointmentId`, which the new change is appended to. The same opaque name for an appointment and for a list is what makes the code hard to follow. I'm renaming the matched appointment to `existing` and the reply list to `changes`. In `GetAppointmentById` I return `apps.Find` directly, because the temporary adds nothing. Other files in the same pass get the same treatment: `re`, `al`, `rresponse`, `tresponse`, `tag1` and `tag2` become `articles`, `messages`, `matches`, `response`, `university`, `major` and so on.

This is purely a rename. The Id-only match in the update method, the field-by-field copy, returning true on a match and the null result for unknown ids all stay as they are. So does the order in `AddAppointmentChage`, which records the change before the appointment lookup that can be null. I won't change that ordering here. It is documented in the comment, and altering it would be a behavioural change. Each rename is local to its method, so nothing else has to change. A test needs only to confirm that existing behaviour holds. Updating a known id should copy the fields and return true. An unknown id should return false and add nothing. `GetAppointmentById` should return null for a missing id.